The item-lookup buffer shared by the transaction and document edit forms exposes accessors with meaningless names such as apcs, jms, jmt, jmw, apcv, jna and jmp. Nobody reading OnGridValidatingEditor or the cell-changed handler can tell which field is being stored or read, which makes mismatched fields easy to introduce. The buffer's accessors should be readable everywhere they are used, with the buffer behaving exactly as it does now.

In this form, the validating editor stores a lookup result in itemBuffer when the lookup returns 0 or 1. That result is the code, alias, description, unit, category, price, reference and variant. The cell-changed handler then reads the code, description, unit, category, price and reference back when the code column is committed and calls the no-argument jmp() to clear the buffer. The same pattern recurs in DocumentEditForm, ItemEditForm, EntryEditForm4 and DocumentEditForm3, so the buffer's type gets descriptive names and every caller is updated together. Renaming the local variables instead would not help, because the opacity sits in the buffer's API. I map each setter to the field the buffer actually holds: jmp(x) to SetItemCode, jmr to SetItemId, jms to SetName, jmt to SetUnit, jmw to SetItemType, jmq to SetPrice, jna to SetCategory, jmv to SetTax and jmu to SetUnitGroup. The getters follow the same pattern, with apcs becoming GetItemCode and apcv becoming GetPrice. Some caller locals, such as reference or variant, no longer match the new names, but the names describe the buffer's slots, not how each form uses them.

The risky spot is the no-argument jmp(). It clears the buffer, while jmp(x) sets the code. The two must not be folded into the same rename, and I still need to look at what the cleared form maps to. A test should fill the buffer through validation, commit the code cell, and confirm that the row receives the right description, unit, price and category. It should also confirm that a later code change cannot pick up stale values.